Every call that reads an optional setting with a fallback, such as "variableName" defaulting to "return" or "firstOnly" defaulting to false, wraps the fallback in an explicit JsonNode cast. The GNP operation compiler and the HID event compiler both do this. The casts add noise and make each default harder to read, and new call sites tend to copy them. The defaults should be written as plain literals, and the compiled operations must behave exactly as they do today.

Today the GNP read, write, event and send-event compilers and the HID event compiler all call json.GetValueOrDefault with a default written as (JsonNode)"return" or (JsonNode)false. They then call GetValue<string>() or GetValue<bool>() on the result. The chain only needs a JsonNode back, and System.Text.Json already converts string and bool to JsonNode implicitly. So the cast is probably redundant wherever the default parameter is typed as JsonNode. It only clutters the call, and it hides what the default actually is.

I'll drop the cast at each site and pass the literal directly. I won't add a typed helper that returns a string or bool straight away. That would touch more code than needed, and the trailing GetValue<T>() calls can stay as they are. The risk is overload resolution. If GetValueOrDefault has a generic or alternative overload that a bare string or bool would pick, the result might no longer be a JsonNode, or the call could become ambiguous. I'll check the helper's declaration before relying on this. The literals are never null, so a null default is not a concern here.

Every site has to change together: the four GNP builders and the HidEventOperation construction. Other compilers that use the same pattern probably deserve a look too. Tests should pin down the defaults. A GNP read, write or send-event, or a HID event, with no "variableName" should still store into "return". A GNP event with no "firstOnly" should still come out false. Explicitly supplied values should still override both defaults.